The sign-in manager reaches the HUD tip mediator, the seven-day and monthly sign mediators, and the player object through each class's own bare `GetInst()`. That form is being dropped across the project because a bare call on a class does not make clear which singleton instance it returns, and where a class does not derive from `SingletonObject` of itself it may not return that class's own instance at all. Sign-in results should keep showing the same tips, telling the same mediators about success, and resetting the cached sign data exactly as they do now, with every singleton access stated unambiguously.

Today SignManager handles five kinds of server reply. The seven-day sign result switches on `outMsg.uiResult`: on 0 it shows text 9999182 in red through `HUDTextMediator.GetInst()` and calls `SevendayMediator.GetInst().ifSucess()`, and on the three sign error codes it shows texts 9999183, 9999184 or 9999185. A second handler shows `Common.GetErrorString` when the result is not 0. The monthly result does the same but calls `SIGNMediator.GetInst().SignSuccess()` on success, adds 9999186 for the new-player first-day case, and falls back to the generic error string. The two data notifications check `CPlayer.GetInst().boolSevenData` and `boolSignData`, clear those flags and rebuild `mySignData` (resetting `signNum`) or `monthData`.

Every one of those calls goes through a static `GetInst` reached by the derived class's name. In C# that only works as expected when the class derives from `SingletonObject` of itself. If a class inherits from some intermediate base that is itself the generic argument, `X.GetInst()` quietly resolves to the base's instantiation and returns a different object typed as the base. The new EquipItemManager has to declare its own `GetInst` forwarding to `SingletonObject<EquipItemManager>.GetInst()`, which suggests at least part of the hierarchy works this way. I have not checked how HUDTextMediator, SevendayMediator, SIGNMediator and CPlayer are declared, so I cannot say any of these calls is wrong today. The point is to make the target explicit so that the answer does not hang on the inheritance chain.

I could give each of these classes its own forwarding `GetInst`, as EquipItemManager does. But that adds a member per class, and the shadowing it depends on is easy to forget in the next class. Writing `SingletonObject<T>.GetInst()` at the call site names the instance being used directly. It is also the form other call sites are moving to, such as SkillLearnMediator with `CPlayer`, `GoldShopMediator` and `BattleGuideMediator`, so SignManager should match. `BattleGuideManager.GetInst()` still appears in that mediator, so I am not trying to remove every bare call in the project, only the ones in this file.

The edit is purely a substitution of the receiver. Text ids, `Color.red`, the switch arms and their order, the `default` arm in the monthly handler, the flag checks and the clearing of `signNum`, `mySignData` and `monthData` all stay as they are. The one thing to watch is that `SingletonObject<X>.GetInst()` and the old `X.GetInst()` really do yield the same instance for these four classes. If any of them has its own static `GetInst` that does extra setup, or is registered in the singleton store under a different type, then switching would change which object receives `ifSucess`, `SignSuccess` or the flag writes. Before I commit to it for each class, I need to look at its declaration. CPlayer matters most here, since the flag read and the flag clear must hit the same object or the rebuild would repeat on every notification.

Other files are being converted in the same sweep, and this file only needs to stay consistent with them. The class's own base, `SingletonObject<SignManager>`, does not change, so callers reaching SignManager are unaffected.

A test should drive both result handlers with each result code and check that the expected text id is shown and that the matching mediator gets its success call only on 0. For the notifications, it should set `boolSevenData` or `boolSignData` on the singleton CPlayer, deliver a notification, and check that the flag is cleared and the cached data replaced. A second notification should then merge rather than clear.